The form-building code in the tray icon app is noisy. Every bold label font is built with the GDI character set wrapped in an explicit byte cast, and the other dialogs cast their numeric up-down control to an interface just to start and end initialization. These casts add nothing, make the layout code harder to read and review, and keep otherwise unused imports around. The setup code should read plainly, and every dialog should look and behave exactly as it does now, including fonts, sizes and the charset 238 the labels use today.

Right now this form's initialization sets the Font on a set of labels: guardPort, nodeType, oponentAddress, errorStatus, connState, standbyState, primaryState and serviceMessage. Each one uses the Font constructor that takes a family name, an em size, FontStyle.Bold, GraphicsUnit.Point and a GDI charset. The charset is written as ((byte)(238)) every time. Sizes vary between 8.25F, 9.75F and 12F, but the charset value is always 238.

The cast is redundant. 238 is a constant expression that fits in the byte range, so C# converts it implicitly to the byte parameter of that constructor. Writing the bare 238 compiles to the same constant. I am not changing the value or the meaning, only removing the clutter around it. Leaving the cast in has no functional cost. The reason to remove it is readability: eight repetitions of the double-parenthesised cast make it harder to spot the parts that actually differ, such as the size and style.

I considered two other approaches. One is to pull the font into a shared field or helper. The labels use three different sizes, though, and this is layout code where each control's properties are expected to be set inline. A helper would change the structure of the method more than a cleanup should. I also want every call site to keep the same overload, so the argument list stays as is and only the cast goes.

Overload resolution is the one edge case that needs care. The implicit conversion works only because 238 is a compile-time constant within 0 to 255. If someone later replaces it with an int variable, the call stops compiling instead of silently picking something else, which is acceptable. I should check that no other five-argument Font overload would accept an int as its last parameter. As far as I know the charset overloads take byte, with an extra bool variant, so the same constructor should be chosen. I will confirm that by building.

The same kind of cleanup applies to the ChangePort and NodeProperties dialogs. There, portNumericUpDown is cast to ISupportInitialize before BeginInit and EndInit are called. NumericUpDown exposes those methods publicly, so they can be called directly. Once those casts are gone, the System.ComponentModel import in those two files has no remaining use and can be dropped. In this form I should probably check whether any similar interface casts or now-unused imports remain, and leave alone anything that is still needed.

For verification, the project must build cleanly with no new warnings. A test that constructs this form should confirm that each of the affected labels still has GdiCharSet equal to 238, the expected size, and a bold style. For the two dialogs, the numeric up-down should keep the same Minimum, Maximum and Value after initialization. That would show the begin and end initialization calls still bracket the property assignments exactly as they did before. A quick visual check of each dialog is a reasonable final confirmation that nothing shifted.